In the payment-content audit form, rows ticked for audit are not visibly checked when running under Mono. The grid's check column never carries a true value for the selected rows. Ticked rows should show a check mark so users can see which entries they are about to audit.

The test queries an order, ticks rows 0 and 1 in gridView3, presses the audit button and expects two rows audited. So the selection logic already works and the audit succeeds. But on Mono the checkbox column is drawn from the cell's Value. The selection state is probably held somewhere else, such as the GridView's own checked set or the data source, so the cell's Value never becomes true and no check mark appears. The fix is to write the selection state into cell 0 whenever rows are checked or unchecked, and to keep it in step when the grid is refilled. Relying on whatever the .NET renderer does would leave Mono blank.

The test should pin the observable contract. After Check(fa, 0, 1) the first-column values across the three rows read true, true, false, read on the UI thread through fx.Ui. It then goes on to confirm the audit still marks exactly those two rows.